The shared enumerations in the common view-model data area are no longer a namespace; they now live inside a static class. Every consumer that imported them as a namespace, including this inspection findings view model, no longer compiles. The module needs to build again. Names like VesselModuleAssociationTable and the linked defect/requisition view models must keep meaning exactly what they meant before, so behaviour does not change.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace and uses its enums unqualified. Now that Enumerations is a class, that directive is invalid. I could prefix every use with Enumerations., but there are many call sites across several modules. A `using static` directive keeps the existing unqualified references working with no edits in the body. The same directive swap applies in each consumer.

The catch is that `using static` also brings the class's nested types into scope. Some of them probably share names with types already imported here: VesselModuleAssociationTable from the shared DataServices enumerations, LinkedDefectWorkOrderDetailViewModel from ViewModelBase, and LinkedOrderRequisitionDetailViewModel from PMSOrders. That would make those references ambiguous, or bind them to the wrong type. I'll add alias directives for each one, pointing at the type this file has always used, because an alias takes precedence over imported names. Each consumer needs its own set depending on which names it touches. The main check is a clean build, plus confirming that the aliased names still resolve to the original types, especially where serialization or navigation depends on them.